The e-Deklaracje service reference does not provide everything the client needs for three operations: sending a signed batch document, sending an unsigned batch document, and fetching the official receipt (UPO). The client code already routes these calls, but the request and response message shapes they depend on are missing, so the project probably does not build and these operations cannot be used. I want the service reference to define these messages completely, so that the SOAP bodies match what the ministry's UslugiUBD service expects for the 2013/11/05 schema and all three operations can be called from the client.

The service reference namespace already contains the client's explicit interface implementations. For example, one method forwards a request object to WyslijNiepodpisanyDokumentZbiorczyAsync through a cast to UslugiUBD. These methods depend on per-operation request and response message types, and for the batch-send, unsigned batch-send and UPO operations those types are not defined anywhere in this file. The code therefore refers to shapes that do not exist here. Most likely the compiler rejects it, and in any case WCF has no message contract to serialize those operations against.

I will add the six message classes in the same form as the rest of the generated proxy. Each one is a partial class with DebuggerStepThrough, GeneratedCode and EditorBrowsable(Advanced), and MessageContract(IsWrapped=false). Each carries a single public field that is both a MessageBodyMember with Order=0 and an XmlElement, and both point at the UslugiUBD 2013/11/05 namespace. Because the contract is unwrapped, the field is the SOAP body element itself. That means the field names must exactly match the element names the service uses: WyslijDokumentZbiorczyPytanie, WyslijDokumentZbiorczyOdpowiedz, PobierzUpoPytanie, PobierzUpoOdpowiedz, WyslijNiepodpisanyDokumentZbiorczyPytanie and WyslijNiepodpisanyDokumentZbiorczyOdpowiedz. I keep the XmlElement attribute alongside the body member because the reference probably serializes with XmlSerializer, which reads the element namespace from that attribute.

I considered changing the operations to take DokumentPytanie or PobierzUpoPytanie directly and dropping the wrapper classes. That would push the client away from the shape the tooling produces, and it would make the operations inconsistent with the other operations in the same proxy. Keeping message contracts also leaves the classes partial, so anyone extending them does not need to touch this file. Regenerating the whole reference is another option, but it could pull in unrelated churn, so adding exactly the missing contracts is the smaller step.

There are a few details to get right. Both the signed and unsigned batch operations reuse DokumentPytanie and DokumentOdpowiedz; only their element names differ, and it would be easy to copy one and forget to rename its field. PobierzUpo uses its own PobierzUpoPytanie and PobierzUpoOdpowiedz types, and I need to confirm those are declared in the namespace with matching XML type names. I also need to check whether any client method constructs these requests with an argument. Generated message contracts usually have a parameterless constructor and a one-argument constructor. If a call site uses the one-argument form, the classes need that constructor too, or the call sites need to set the field instead.

Elsewhere, the UslugiUBD interface methods for these operations must take and return exactly these request and response types, with the right Action and ReplyAction. That needs a look alongside this change. The pragma restore for warning 1591 at the end of the file should stay after the new classes, so the missing-XML-doc warnings remain suppressed for them.

For testing, the project should first compile cleanly. Beyond that, I would serialize each request through the WCF message pipeline, or with XmlSerializer and the same attributes. The test should assert that the body's root element has the expected name and sits in the UslugiUBD 2013/11/05 namespace, with no extra wrapper element. A matching test should deserialize sample responses for each operation, including one for PobierzUpoOdpowiedz, and confirm that the payload field is populated rather than left null.